When the setup tool unpacks the downloaded MWO-Latest.zip, the archive stays open if extraction fails partway, for example on a disk or permission error. The file handle then leaks, and the zip can stay locked for the rest of the run, which can block a retry or cleanup. The archive should always be released, whether unpacking succeeds, is rejected or fails.

Right now the code opens the archive as a ZipFile and checks every ZipEntry up front. For each entry it resolves the full target path under extractRoot and rejects any path that does not start with that root, comparing case-insensitively. On that rejection it calls zip.Dispose() by hand before throwing the IOException. After the loop it calls ExtractAll and then Dispose. The trouble is that Dispose runs only on the paths someone remembered to cover. If ExtractAll throws, or GetFullPath or Combine throws on a malformed entry name, the handle is never released.

I'll wrap the ZipFile in a using block. Then disposal happens on every exit, and the manual Dispose before the throw can go away. Adding more Dispose calls around each throwing spot would repeat the same mistake, so I'm not doing that. The validation pass, the error message and the rule that nothing is written until every entry passes all stay as they are. Only the scope of the zip changes. A test should check that MWO-Latest.zip can be deleted or reopened right after a rejected archive, and again after extraction fails on I/O.